Button render code casts the enum value to a nullable type (or to object) before passing it as the RenriraButton "ButtonType" parameter. This is noisy, inconsistent across components, and suggests null is a valid value when it isn't. Calls should pass the plain enum value.

In RemoveStudentControl, the Remove button passes `(ButtonType?)ButtonType.Danger` through `AddComponentParameter`. Other components do the same with `(ButtonType?)default(ButtonType)`, and FormResponsePageControl uses an `(object)` cast. Since `AddComponentParameter` takes an object, a nullable that holds a value boxes to the plain enum anyway. So the cast does nothing at runtime. It only hints that the parameter is nullable, which it probably isn't any more. I still need to check RenriraButton's parameter declaration, and FormPageNavigationButtons' `BackButtonType`, to confirm what they expect.

The fix is to pass the enum value directly at every call site, so they read the same way. I am not changing any value, including `default(ButtonType)`. I'll search the whole project for remaining `(ButtonType?)` and `(object)` casts so none are left. A render test should confirm that the Remove button still gets the Danger variant. It should also confirm that buttons passed `default(ButtonType)` keep their current look.